The printed order receipt lists the items but has no total. The customer and the counter need to see what the order comes to. The last page of the receipt should end with a separator line and the total of the printed items. A fresh print should not carry over the sum from an earlier one.

The PrintPage handler draws the items and sets e.HasMorePages. When it reaches the final page it only sets HasMorePages to False and stops, so the receipt ends without a total. TCompra probably already gathers the item amounts as they are drawn, though I still need to confirm where it is added up. So in the final-page branch I advance PosicaoDaLinha and redraw strLinha as a separator. Then I draw "Total" in fontPegaPrecoGaram, with TCompra formatted "###,##0.00" and right-aligned through Direita. I keep this out of the pages that continue, so a multi-page receipt shows the total only once, at the end.

Because TCompra accumulates, it has to be reset before each print, or reprinting would double it. ImprimindoCupomPedido should set it to zero just before ImprimeCupom.Print(). A test should check that the 45,90 order prints a total of 45,90, and that it still shows 45,90 when printed twice.